The command-line argument parser is hard to read because its locals have terse names. The argument queue is `cmd`, the current token is `pp`, and the parsed command results are `pm` and `pm2`. The settings cast is `settings2`, and the catch-all exception reuses `we` from the catch above it. Anyone changing the switch handling has to decode these names before they can follow the error messages or the help path. I want descriptive names in this parser, and in similar spots elsewhere, with every message, check and exit code left exactly as it is.

Today the argument loop builds a `Queue<string>` called `cmd` from `args` and dequeues each token into `pp`. It skips empty tokens and splits "/name:value" at the first colon, but only when that colon is past position 1. Anything without a leading slash goes to `FromCommand` as a command word. That result lives in `pm`. In the help branch, a second `FromCommand` call on the peeked next token lands in `pm2`. Nearly every `WriteError` call quotes `pp`, the raw untrimmed token, while `parValue` holds the trimmed value. None of these names says which is which, and that distinction is exactly what a reader needs when reading an error message.

The need is readability, not behaviour. I'm going with plain renames: `pendingArgs` for the queue, `arg` for the current token, `command` for the parsed command word and `helpTopic` for the token that follows help. The help comment that mentions `pm2` has to be updated too, or it will point at a name that no longer exists. `settings2` becomes `noSaveProvider`, because its only job is to carry `worker.NoSave` to providers that implement `ISettingsNoSave`. The catch-all `Exception` handler gets `ex`, so it no longer reuses `we`, which the previous catch block already uses for the server connection error. I considered pulling the loop body out into methods, but that would change how `GetOnOffSwitch` and the early `return`s interact with the surrounding state. A rename-only change keeps the risk close to zero.

The main edge case is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. So I have to check the whole method for any existing `arg`, `command`, `helpTopic`, `pendingArgs`, `noSaveProvider` or `ex` before settling on these names. The `GetOnOffSwitch` lambda captures the current token for its error text. Renaming the captured variable keeps the same per-iteration capture, because it is still declared inside the loop body. Several messages use positional placeholders with `{1}` before `{0}`, such as the /chunk, /secure, date and file-not-found errors. Only the argument name changes there, never the order, so the rendered text stays identical.

Nothing about the help path changes. The mode is still reset to `WorkerMode.None`, and at most one following token is peeked. An unknown topic still produces the "Unknown parameter for Help command" error. Otherwise `Usage` is called with the topic's mode, which may be null. `helpOnly` is still set afterwards.

The same kind of cleanup is happening in other files. In those files `delt` becomes `isInline`, `r2` becomes `address`, `craftedSettings` and `ssa` become `settings`, `rv` becomes `folder`, `liveOut` becomes `parameters`, `haesx` becomes `hasException`, `data_` becomes `response` and `useSanitizer` becomes `sanitizerFactory`. I'll keep those edits equally mechanical. The one field rename, `useSanitizer`, is private, so any other references to it would sit in the same class. I'll still search for them.

Tests should pin the observable output, so that a slip such as quoting `parValue` where `arg` belongs shows up. Good cases are a malformed `/chunk:abc`, an out-of-range `/n` value (for example `/n:300`), `/download_password` outside filelink mode, `/a` before any `/f`, an unknown switch, and "help" followed by a bogus word. Each should produce the same message text and error code as before, including the raw token. A successful parse should also still set `NoSave` on a provider that supports `ISettingsNoSave`.